Clean up naming in the device-row controls. The region label "CustomProperterity" is misspelled, and the checked-state helpers take a boolean named `bTrue`, which says nothing about what it means. Readers of the code should see clear names. Behaviour must not change.

In this control, `SetDeviceAsChecked` and `SetListenImageAsChecked` each take a `bool bTrue` and pick which image goes on `pictureBoxCheckButton` from it. The name reads as if the value were always true, when it really means "show as checked". Separately, the region header says "CustomProperterity", which is a typo. I'm renaming the parameter to `bChecked` and fixing the region to "CustomProperties". Both are local edits. The parameter name is private to each method, and region labels do nothing at compile time, so callers and outputs are unaffected.

The sibling row controls use the same pattern. They have the same `bTrue` helpers and other opaque names such as the locals `I`, `num2` and `flagArray` and the literal `0x20`, so I'm tidying those at the same time for consistency. One of those helpers is public, but C# callers that pass arguments by position don't notice a parameter rename. Any callers using named arguments still need a check. No test pins behaviour here; a clean build is the real check.